The account overview page is missing the wiring to its view model. Nothing runs when the page loads, selecting rows in the accounts grid is not passed on, and the column chooser's checkboxes do not show or hide the matching grid columns. The page should be created with its view model when navigated to, load its data on open, report the selected rows, and respect the column chooser.

Right now the view only has a parameterless constructor that calls InitializeComponent, so it never receives an AccountOverviewViewModel. Its load, its grid selection and its column visibility are cut off from the view model. I'll add a constructor that takes the view model, chains to the default one, and sets DataContext. The container can then build the page with its view model on navigation. Loaded calls OnLoadCmd. SelectionChanged on accountDg passes SelectedItems to SelectionChangeCmd, copied into a list, because a DataGrid allows multiple selection. The login views are getting the same code-behind handlers for their password box and account type.

DataGridColumn is not in the visual tree, so a XAML binding on Visibility would not find the view model. For that reason I set the bindings in code. For each column I look up the ColumnSelectSource entry whose ColumnMemberPath equals the column's SortMemberPath. I bind Visibility to that entry's IsChecked through a BooleanToVisibilityConverter. Columns with no matching entry keep their default visibility. This matching only works if every SortMemberPath the chooser offers lines up with a ColumnMemberPath, which needs checking. A test should confirm that unchecking an entry collapses its column, that unmatched columns stay visible, and that the selected rows reach the command.